The codebase is full of casts that convert values to the type they already have, or to one the compiler converts to on its own: (int) on a collection Count, (float) on arguments to trigonometry helpers, and so on. They clutter the code and trigger redundant-cast warnings. The goal is to remove them everywhere without changing any runtime behaviour, including the controller help screen's stick animation.

In this file, two spots have casts that do nothing. The playlist setup assigns playListCollection.Count into the int playListCount through an explicit (int). The controller drawing passes (float)controllerCounter and (float)(360 - controllerCounter) into BraroVia.Cos and BraroVia.Sin to wobble the left and right stick images. If Count is already int and the helpers take float, then int-to-float is an implicit widening. Dropping the casts then gives the same values, the same overloads and the same IL. The point is readability and quieter analyzer output, and the same sweep goes through the other files.

Before I drop each cast I need to confirm the types. If controllerCounter turns out to be a double, or Cos/Sin have a double overload, removing the cast would fail to compile or pick a different overload. If Count is not int (for example uint or long), the assignment would break. A plain build confirms this. Nothing else in the file should need to change. To check it, I rely on a clean compile with no new warnings, and I confirm that the controller screen's stick circles and the playlist menu look the same as before.